MapperTests builds its own list of the Library mapper profiles. ApiSession builds the same list separately, and that is the mapper the integration tests use. Adding a profile means editing both lists, and if one is missed, MapperTests checks a configuration that differs from the one the other tests use. The test should check the one shared mapper instead.

Today MapperTests constructs `global::Library.Infrastructure.Mapper` from an inline array of nine profiles, from UserMapperProfile through InboxMapperProfile. The ApiSession constructor repeats the same array. The summary comment even claims this is "the mapper as the app's composition root builds it", but nothing ties the two lists together. That leaves `ConfigurationIsValid` and the other mapping tests free to drift from the configuration the sessions actually use.

I'll move the list into a public static `ApiSession.NewMapper()`. The ApiSession constructor and MapperTests both call it, and MapperTests stops naming any profiles. That makes the AutoMapper, Library.Authentication, Library.Common and Library.Users usings unneeded there. The other Library namespace usings probably stay, for the DTO and model types the tests map. I put the helper on ApiSession because that is where the Library-side composition lives in the tests. AppSession is being reworked to reuse `ApiSession.StartServer` in the same cleanup, so pointing everything at ApiSession fits. The existing tests keep their meaning. `ConfigurationIsValid` now validates exactly what ApiSession builds, so a profile added to `NewMapper` is covered automatically.